Driving the car has three pedal bugs. If I press the gas or brake pedal and slide my finger off before lifting it, the car keeps accelerating or braking, because the release is ignored. Every car drives all four wheels even when four-wheel drive is switched off, so the setting does nothing. While braking, the front wheels keep the last engine torque they had. Lifting the finger anywhere should let go of the pedals. Two-wheel drive should power only the rear wheels. Braking should take engine torque off all four wheels.

Today the mouse-up handling sits inside the enclosing input block and raycasts again. It clears power, brake, apply_gas and apply_brakes only if the ray hits an object named "Gas" or "Break". A finger lifted anywhere else leaves the last pedal state set, so the car keeps driving. The pedal logic only responds to a release over a pedal, but a press begins there and can end anywhere, so it gets stuck. I'll move the GetMouseButtonUp check out of that block and drop the raycast, so any release zeroes both pedals and both flags. I thought about remembering which pedal was pressed and clearing only that one. Only one pedal can be held at a time, so clearing both is simpler and does no harm. The steering script has the same problem and gets the same fix, so the two will behave alike.

The torque code has two separate bugs. In the gas branch, wheels 0 through 2 get power directly, then wheel 3, and then the isFourWheelDrive block sets the front pair again. That repeat does nothing, and every car drives all four wheels. I'll set the front pair to 0 and the rear pair to power, and let the existing four-wheel-drive block add the front pair back. In the brake branch, only colliders 2 and 3 have motorTorque cleared. The front pair keeps whatever torque it last had while brakeTorque is applied, so I'll zero all four.

A test should cover both drive modes through the "fourwheeldrive" preference. With it at 0, pressing gas should put 0 on wheels 0 and 1 and 0.6 × 1500 on wheels 2 and 3. With it at 1, all four wheels should get that torque. Moving the pointer off the pedal and then releasing should bring the rear torque to 0 after a frame. Pressing the brake should apply brakeTorque and leave motorTorque at 0 on every wheel.